The table class for PF_RenraroAddInControlConfig is hard to read and review. Its chain-of-command helper methods copy the tracking stack and every argument into throwaway locals before using them. The field accessors, the static field-id setup, the find query and the session-stack helpers are full of casts that add nothing. I want the class rewritten so the same logic is stated directly, without these extra locals and casts. Behaviour must stay exactly the same: chain order, delegate arguments, field reads and writes, and find results. Future changes to this table should be easy to diff and reason about.

Today each of the three CoC completion handlers, tableNameCompleteHnd, fieldNameCompleteHnd and findCompleteHnd, fetches its chain stack into chainCallTrackingStack. It then immediately aliases that stack as callStack and, inside the dispatch branch, aliases it a second time as chainStackToUse. It also copies instance (in the tableName and fieldName handlers), arg0 and arg1 into instanceArg0, arg00 and arg01 before invoking the delegate. All of these are plain reference or value copies that nothing else touches. The Pop, Push and Peek calls therefore hit the same Stack<int> whichever name is used, and the delegate receives the same values. I can collapse everything onto chainCallTrackingStack and the original parameters without changing what runs.

The casts follow the same pattern. The static initializer passes (int) __k_PF_RenraroAddInControlConfigId into Fieldname2id and Indexname2id. The property getters pass (int) __k_..._ID into this.Field. The setters wrap both the value and the id in (int) or (object). Tableid2name, Fieldname2id and Fieldid2name receive (int) this.ReferenceTableId and (int) this.ReferenceFieldId. I read those properties as returning int, so those casts are identities. I want to confirm the __k_ fields are int-typed too before dropping their casts. The find method's own casts seem just as redundant: (PF_RenraroAddInControlConfig) on a fresh instance, the whereBuffer alias, the (exprNode) and (Common) casts around newBinNode, newFieldExpr and valueNode, and the trailing "as Common" after CastHelper.ObjectToCommon. The session-stack helpers have (int) 1 and (object) value, which add nothing either.

I am choosing to strip the noise in place rather than factor the three handlers into a shared generic routine, even though they clearly repeat each other. The handler shapes are tied to specific delegate types and call sites. A refactor would change structure that other code may rely on, while this cleanup keeps every method signature and control path intact. Because of that, nothing outside the class should need to change.

The cast removals carry the real risk, and overload resolution is where it sits. For BaseUrl, FromFeature and KeyFeature the setter currently forces FieldSet(object, int). If FieldSet has a string-typed or generic overload, passing a bare string could bind elsewhere, so I need to check FieldSet's overload set. The same goes for the int setters, and for newFieldExpr, newBinNode and Where: dropping the (exprNode) and (Common) casts only works if the parameters already accept those static types. For the getters the outer (int) and (string) casts on the Field result stay, because Field presumably returns object. For the tracking stack, the order of operations matters. When no hooked base class matches, the handler still pops and re-pushes the same chainIndex. When a delegate is dispatched, it pushes chainIndex + 1 before the call. Both keep that exact order.

Those two branches are split by the condition chainIndex >= tableNameList.Count (and likewise for fieldNameList). That comparison and the earlier chainIndex < list.Count check stay as they are. The fallback to findComplete(arg0, arg1, _optional) when the stack is empty or exhausted stays too. For the GetKey call, 1 is already an int literal, so the key produced should be identical.

Tests should pin down behaviour, not the text. Walking a chain of two extensions through tableName and fieldName should call each exactly once, in order, with the original set and name arguments, and should leave the stack at the expected index. Reading and writing each of the seven fields should round-trip. find should return the record whose ReferenceTableId matches, honouring _forupdate, and a post handler that swaps the return value should still replace retVal. getFindChainStack should return the same stack that setFindChainStack stored.